When a new flag is stored, UpamtiNovuZastavu reuses the saved data file whenever that file exists, even if it is empty or holds content without any country code entry. It should take the existing-file path only when the file really holds country data.

Right now UpamtiNovuZastavu checks only System.IO.File.Exists on AppFolder + Putanja + ImeFajla. If that is true, it opens a read-only FileStream and reads the whole file into a byte buffer, probably to parse it and then merge in the new country. The existence check lets through an empty or half-written file, or one with unrelated content. The code then goes down the branch that expects structured data and likely fails or writes something broken, when it should probably treat the file as new. I don't have the else branch in front of me, so I still need to confirm that it writes a fresh file. I don't need to restructure anything.

My fix is to widen the condition. The file must exist, and its text, read with the same Encoding.GetEncoding(standard) the code already uses, must contain "countryCode". This reads the file one extra time, which is fine for a small settings file. The check is a plain substring match, so it is loose and not a real format validation, but it matches the marker the data uses.

A test should cover four cases: a missing file, an empty file, a file without "countryCode", and a valid file. Only the valid file should take the existing-data path.